The container test proves that the OCR text-extraction helper shares the OCR feature registered under the features module's key. It says nothing about the OCR feature controller that the jobs module registers. If that controller got a different feature object, the two could disagree about the OCR feature's state. The test should catch that.

Today the test resolves IOcrExtractTextHelper, casts it to OcrExtractTextHelper and checks that its Feature is the same object as the IFeature keyed by FeaturesModule.ZaldaroOCRFeature. The OCR controller that JobsModule registers asks for the feature under the other key. So a wrong alias between the two keys would go unnoticed, and the controller could hold a separate instance. I want the test to assert that OcrFeatureController's Feature is that same object.

I probably can't just call Resolve<OcrFeatureController>, because the controller is likely registered as some other service and not as itself. So I find its registration by Activator.LimitType and build it with ResolveComponent, as the bootstrapper tests do. I use Single there, so the test also fails if the controller is registered twice or not at all. Using Assert.Same, not equality, pins the shared instance.